The node context menu misbehaves in two ways. The delete action appears under the caption "Сортировать" ("Sort"), which misleads users into deleting nodes when they expect sorting. Also, opening the menu on an assessment node that has a USPD2 but is not a resource can crash with an invalid cast. The delete item should read "Удалить", and the menu should open without error for those nodes.

When the node context menu gathers parameters, one branch runs if r is a BDConfigTepl.Assessment.Node with a non-null USPD2, or if r.typ is TypeNodeConfig.Resource. That branch then hard-casts r to BDConfigTepl.Assessment.Resource to call GetPriorityResourceParameter. The first half of the condition does not guarantee that r is a Resource, so an assessment node that is not a resource can throw InvalidCastException. I plan to use an "as" cast with null-conditional access. For a non-resource, priorityResourceParameter then becomes null, and the existing null check already skips adding it to paramList. Changing the condition instead could also drop nodes that are meant to reach that branch, and I am not sure which case the USPD2 check was written for. The "as" cast keeps current behaviour for real resources.

Separately, the delete ActionMenuItem is labelled "Сортировать" even though it calls DeleteSelectedNodes. The comment even records this mislabel, so I'll change the caption to "Удалить" and trim the comment to match. Tests should check that a USPD2-bearing non-resource node builds the menu without adding a priority parameter, and that the delete item's caption is "Удалить".